Search and chart results currently treat every track as one kind and only have a single album kind. A track by one artist cannot be told apart from a track credited to several artists, and compilations cannot be told apart from ordinary albums. The Search tab should accept all of these finer kinds, and the Charts tab should accept both track kinds, so results can be handled per kind.

TabsCompabilityList maps each SearchTabType to a combination of eResultType flags. Right now Search allows artist, track and album, and Charts allows artist and track. The finer categories are probably being introduced in the eResultType enum elsewhere: track_of_one_artist, track_of_many_artists and compilation, with track and album retired. That means this table has to name the new members, or it would either fail to compile or quietly drop those kinds from the tabs.

I am keeping the table a flags map rather than adding per-tab special cases. Search gets artist plus both track kinds plus compilation. Charts gets artist plus both track kinds and no compilation, matching its old lack of album. TopArtists and OwnArtists stay artist-only. Every other place that tests for the old track or album values still needs a look, because a result that used to match track now has to match either of the two new track flags. A test should check that each tab accepts exactly its intended flags. It should also check that Charts rejects compilation.